When the top menu loads and the daily notice has already been read, the screen stays unresponsive to taps. An input mask is left blocking raycasts even though no dialog is open. After a dialog finishes and the scene moves on, input should work again.

Right now OpenNoticeWindow sets mask.blocksRaycasts = true unconditionally at the end, after both branches. In the already-read branch, no dialog opens. That branch only clears SceneLoadManager.Instance.isLoading and calls CurrentSceneManager.Instance.SetTrigger. Nothing in that path is going to turn the mask off again, so the menu stays blocked. The fix is to set the mask only inside the branch that actually opens the notice dialog, right after isDailyInfoRead is set. That matches what the doc comment should say: the mask blocks input once the notice dialog opens.

The friend bonus dialog has a similar gap. Its open callback turns the mask on, but its close callback releases the loading state and starts CoVerupPopup without turning the mask off. I'll clear blocksRaycasts first in that close callback. I still need to check that CoVerupPopup and any later dialogs set the mask again if they need it. A test should check that the mask does not block input after the already-read path, and that it is cleared after the friend bonus dialog closes.